When a sales order is turned into a stock transfer, the destination is picked by comparing the delivery address's street and city, trimmed and lower-cased, against existing locations. If nothing matches, the transfer quietly goes to the main warehouse. Orders meant for a customer's site end up moving stock warehouse to warehouse. When a transfer can't be built, callers only get a generic InvalidOperationException, so they can't tell it apart from other failures. The service also still carries older helpers for availability counting and status recalculation that disagree with the real fulfilment logic. Transfers should go to the delivery address, failures should be recognisable, and the stale helpers should go.

Today the transfer-creation path first checks that the order has source locations. If there are none it throws an InvalidOperationException, before the transaction starts or anything is written. It then calls GetDestinationLocationAsync. That method loads the CustomerAddress with FindAsync and searches active locations in the organisation for one whose Address and City match the delivery street and city after Trim and ToLower. If that finds nothing, or the order has no delivery address, it returns the main warehouse, and only throws if there is no warehouse either. The address is dereferenced with a null-forgiving operator. So a DeliveryAddressId that FindAsync can't resolve fails with a null reference instead of a clear message.

The real problem is the fallback. A customer delivery address rarely has a Location row whose text matches exactly. In that case the transfer is recorded as going to the warehouse, which is wrong and looks valid, so nobody notices. I don't want to loosen the string match further; that only shifts which orders fall through. Instead, the transfer should go through a step that makes sure a delivery location exists for the order and returns it. That is why the call becomes EnsureDeliveryLocationAsync, and the address-matching method with its warehouse fallback goes away. I still need to confirm how that helper treats an order with no delivery address at all. It should fail clearly rather than fall back silently.

There is an ordering concern too. The comment above the source check says validation happens before the transaction starts or anything is written. If ensuring the delivery location can create a Location row, that write happens before the transaction. A later rollback would leave the location behind. That is probably acceptable for a reusable delivery location, but I want to check it deliberately rather than by accident.

For failures, the missing-source-locations case should throw a transfer-specific exception. Callers can then catch it and show a message, instead of catching every InvalidOperationException. Any controller or job code that currently catches InvalidOperationException around this call needs a look so it catches the new type as well.

The other removals are cleanup of code that no longer matches how fulfilment works. FindMatchingInventoryItemsAsync loads candidates and orders them in memory by source-location index, then CreatedDate. GetAvailableQuantityAsync counts items whose location name contains "Warehouse" or "Main Stock", with no organisation or written-off filter. RecalculateSalesOrderStatusAsync computes a status by counting transfer states. It returns that computed status, while UpdateFulfillmentStatusAsync writes its own stored value, so the two can disagree. Before deleting the two public methods I have to confirm nothing calls them and check whether an interface declares them, since that declaration would have to go too. The private finder also needs a final search for callers. Related controller work now goes through the fulfilment service's partial pieces, which handle adding and removing transfer lines on picked quantities.

Tests should pin down several things. An order with no source locations throws the new exception and writes nothing. An order whose delivery address has no matching location gets a transfer to a delivery location, not to the warehouse. A second order to the same address reuses that location rather than creating a duplicate. A missing or unresolvable delivery address produces a clear error rather than a null reference. The build itself should confirm that no remaining code depends on the deleted methods.